Client version gates for features are written as bare float literals, such as 4.4f for stance training and 4.5f for the infinity tower, and these are scattered across UI scripts like the revival timer and stance panel. Nothing ties a number to the feature it gates, so a threshold is easy to mistype or change in one place and miss in another. Each gate should refer to a single named version value per feature.

In UIRevival_Time, three places compare GameInfo.ClientVersion against 4.4f. In OnEnable the comparison decides whether to hide m_UI_PopupBtn and show m_UI_RevalPopup. When the timer runs out it decides whether to cancel the popup and show the button again. During setup it decides whether to toggle m_RevivalBtn and fill m_RevivalGold. UIStance repeats the same 4.4f literal for the star and enchant UI, and uses 4.5f for the infinity tower checks. The literal says nothing about which feature it stands for. In UIStance the 4.4f is tied to stance strengthening, which probably makes it the train-stance version.

I will replace each literal with a named value on GameInfo, for example VersionTrainStance for 4.4 and VersionInfinityTower for 4.5, and keep the >= comparisons unchanged. Adding a helper method would also spread to every call site and would hide the comparison. A plain named value keeps each check readable and keeps behaviour the same as long as it holds the same float. GameInfo needs the new members. Other scripts may still compare against bare literals and need a check. A test should confirm that clients at exactly 4.4 and 4.5 still take the feature branch, and that a client just below each version does not.